When saving a receipt voucher fails with an exception, the screen stays in its busy state: the buttons remain disabled and the customer-name and balance labels keep stale text and tooltips. A failed save should return the form to a usable state.

Right now the catch block in this save routine only calls UsersUISettings_BAL.ExceptionMessage(ex). Earlier in the routine the form probably disables its buttons and fills LblNameOfCustomer and LblBalanceAsOn, along with their ToolTip_WorkinProgress tooltips, to show progress. When an exception escapes, none of that is undone, so the user is left with disabled controls and misleading customer and balance text. I want to check that the success path already restores the buttons through ButtonsFormEnabaled, so I stay consistent with it.

In the catch block I clear both labels, blank both tooltips and call ButtonsFormEnabaled before showing the message. That way the form is usable again by the time the user dismisses the error. A finally block would be tidier, but it would also clear the labels after a successful save, and that path may want to keep showing them, so I keep the reset confined to the failure case. A test should force the save to throw and then check that the buttons are enabled and that the labels and tooltips are empty.